Each time a sound is played through the play-sound script, a new AudioSource component is attached to the game object and it stays there forever. During a long session these components build up. Finished sources should be cleaned up so they do not accumulate.

All three methods, PlaySound(clip), the one taking a volume, and the one that plays at 0.5 volume, do the same thing: they call AddComponent<AudioSource>() on gameObject, set the clip and maybe the volume, and call Play(). Nothing removes the source later, so every sound effect leaves a dead component behind on the object. The comment in PlaySound even admits this.

One alternative is a single shared AudioSource using PlayOneShot. That would change how overlapping sounds and per-call volume behave, so I am keeping one source per call and scheduling its removal with Destroy(audiosource, clip.length). This destroys only the component, not the game object, once the clip's length has passed. I also need to update the comment. A test should play several clips, wait past their lengths, and check that no extra AudioSource components remain. Pitch changes or a null clip probably need a separate look.